The summary comment on the test APvESpaceAndASuperPvESpaceOfALevelWonAreSweptWithSweepTickets describes its two scenarios but never says up front what the whole test covers or that they run in order. It needs an opening line and clearer sequencing, so readers see the test's scope at once.

The test name promises that a PvE space and a super PvE space, each of a level already won, are swept with sweep tickets. The summary launches straight into the first scenario: the team wins a level 1 PvE space and the other level 1 space is swept, the battle shows won, and the ticket and its energy are spent. It then starts the super PvE scenario with no sign that this comes afterwards. A reader can take the two sentences for separate, unrelated checks, when the test walks through them in sequence.

I'll add a one-sentence overview at the top that mirrors the test name: a PvE space, then a super PvE space, each swept with a sweep ticket. I'll also open the second scenario with "Then" so the order is clear, and rewrap those lines to fit. The facts stay as they are: the single attack, the gold purchase, and the refused dearer attack. This touches only the comment, so the test's behaviour doesn't change.